The shrub test class (ListnateKereTests) sets the species, age and seedling combo boxes by hand in several places, with the same three SelectedIndex assignments each time. The tree test class (ListnateStromyTests) does the same, and it also has a helper that picks species, age, stock, KB grade and origin together. Because the price setup is written out in full every time, the tests are harder to read, and a change to how a price is chosen would need edits in many places. Choosing the base price should be a single call that reads the same in both test classes. The tests should keep their current behaviour.

In the shrub test class, the helpers Cena_kere and Cely_vypocet_porostu and several facts all share the same setup. They set Okno.Drevina_volba, Okno.Vek_dreviny_volba and Okno.Sazenice_volba, in that order, to fixed indices, and then set KB grade, deduction, origin or the Porost checkbox. The tree test class has the same repetition inside Valuation_runs_the_whole_chain, Planted_keeps_the_price_and_spontaneous_is_scaled_by_the_grade and the origin-error test. Its Cena_pred_poskozenim helper also assigns the same three boxes itself before going on to KB and origin. So the triple that picks the base price is written out many times across the two files.

I want a small private helper in each class that takes the species, age and seedling indices and assigns them in that same order. Order matters because selecting a species probably repopulates the age and seedling lists. I'll call it Cena, since these three boxes together determine the base price. Then the callers collapse to Cena(1, 3, 1) and similar calls. I could widen the existing Cena_pred_poskozenim instead, or move it into a shared base class. But that helper also fixes the KB deduction to 0 and sets origin, and several tests need different values there. The origin-error test, for example, deliberately sets origin before any deduction inside a Dialogy block. A narrow three-argument helper fits every caller. Cena_pred_poskozenim itself can delegate to it. A shared base class would mean reworking the fixture setup around Okno for a three-line saving, so I'll keep the helper private and duplicated per class.

Some edge cases need care. In the start test that switches to Porost, the species, age and seedling selection happens before Porost.Checked is set. The call has to stay in exactly that spot, because the test then checks that the lists change and that the boxes react. In Cely_vypocet_porostu it is the other way round: Porost is checked first and the price choice follows, and that order must also stay. In the tree tests, some calls sit inside Using d As New Dialogy() and one sits before it, and each must stay where it is relative to that block. The indices have to be carried over exactly: (1, 3, 1) for the 480 Kč shrub seedling, (0, 3, 1) for the stand, (1, 7, 0) in the start test, and (0, 2, 1) for the 920 Kč tree case.

Nothing in production code changes. The XML doc comments on Cena_kere and Cely_vypocet_porostu still describe the same scenarios, so they stay as they are. The comment on Cena_pred_poskozenim stays with that helper.

This is a refactor of tests, so the check is that every existing assertion still passes unchanged. Examples are the 480/432/336/192/48 planted prices and the 920 base price with "střední" for the tree chain. I'll also confirm that the stand and shrub item lists in the start test are still asserted at the same points. If any expected value shifts, I have misplaced a call relative to Porost.Checked or a Dialogy scope.